Several properties on the rendering graphics state have names that say nothing about what they hold. The soft mask is called UnregisterActivity, and the font, clipping path, glyph list and current name have similar names. Give them names that match their contents, so the soft-mask and text code can be read and maintained.

In this file, BeginSoftMask and EndSoftMask both test `state.UnregisterActivity != null`. If it is set, they call the base step and then hand `this.tail` to `tileRenderer.RenderNodes`. The property is just the getter and setter for the state's `softMask` field. The comment above the guard says the same thing in terms of that misleading name. The property is renaming to SoftMask along with the other state accessors: Font, ClippingPath, ActiveGlyphs and CurrentName. So I only need to update the two guards here to read `state.SoftMask`.

This is purely a rename. The property still reads the same field, so the guard's meaning, the base call and the tail hand-off do not change. The comment that still mentions UnregisterActivity should probably be reworded so it matches. Other users of the old names need updating too. The ExtGState handler that sets or clears the mask for "/None" and the node builders that copy SoftMask are among them, and I should search for any remaining users. A build is the real check. A test could confirm that a state with no soft mask leaves the tail untouched in both methods.